Several UI test classes each repeat the same per-test setup: starting the main window, making a temp folder, then closing the window and deleting the folder afterwards. This should live in one place, so every test reliably gets a fresh window and its own folder, both cleaned up.

Right now ProjectFileTests, like BuildTests, carries its own copy of the fixture. It holds m_strFolder, a GUID-named directory under the temp path, and m_objParent from FormDriver.StartMainWindow(). The constructor creates the folder, and Dispose closes the window and deletes the folder recursively. TestConnectionTests repeats the window part, and MainWindowTests starts windows inline ahead of try blocks. Copies like these tend to drift apart, so I'm pulling them into an abstract base class with protected fields and a virtual Dispose.

For this class the switch is purely subtractive. Its tests already use m_strFolder and m_objParent by those names, so they keep working once the fields become protected. TestConnectionTests has extra cleanup, so it needs to override Dispose and call base.Dispose. Something else changes in MainWindowTests: a test there that looks up an MDIParent in Application.OpenForms has to skip the fixture's own window. Tests should still show that each run gets a fresh folder and window and that nothing is left behind.